The driver archive (司机档案) has no automated coverage of its "save as" path. A user opens an existing driver that has a vehicle attached, chooses 另存 (save as), types a new driver name and saves. The expected result is two drivers, the original and a copy, and each should list the same vehicle. If the copy comes out with no vehicle, or the original loses its own, dispatch data goes wrong without anyone noticing. We want a UI-level regression test that runs this flow through the real list and edit forms. It should also confirm that no client error is raised and no server call fails.

The master-data tests in this class drive the real forms. They use MasterForms to open a list form, search it, pick a row and run the modify handler into the edit form. At the end they check MasterForms.Errors and ServerLog.FailedSince(mark). For FrmDriver there is no test of the 另存 path. That path matters because a driver's vehicles live in the child table driver_cp_item. A save-as has to duplicate those child rows under the new driverid without moving the original's rows. Whether FrmDriver's Btn_SaveAs_Click really resets the item keys still needs a look. The test is what will tell us.

For setup I insert the data directly with BaseOp.ExcSqlP rather than building it through the form, so the test checks only the save-as step. I insert one driver and one driver_cp_item row, with ids from GetTableId and a unique stamp in the name, driveno and carno so repeated runs don't collide. I pass tel as the same value as driveno; it just needs a value. Then I open FrmDriverList, search by the stamp, and pick the row by its DriverName cell. The search could also match other rows, so matching on the exact name is the reliable choice. Inside the edit callback I click save-as, set the DriverName control to the copy name and click save.

The check aggregates carno per driver name with string_agg. It expects both the original and the copy to return exactly the one plate. This catches three failures: the copy has no vehicle, the vehicle was moved rather than copied (the original comes back empty), or the rows were duplicated twice (two plates joined by a comma). After that come the usual assertions that there are no client errors and no failed server calls, and then the list is disposed.